When a bell-curve EQ point is flattened, or un-flattened back to its saved gain, the stored gain and the gain cursor move. The drawn curve does not. Nothing that listens for EQ point changes hears about it, and bindings to Gain stay stale. So the display and any downstream consumers disagree with the actual gain after toggling flatten. Toggling flatten should behave like any other gain edit: the curve redraws, listeners are told the gain changed, and Gain-bound UI updates.

Right now the IsFlat setter throws if all-pass filter mode is active. Otherwise, when set true, it saves the pre-flatten gain and snaps to the 0 dB step. When cleared, it restores the saved gain. In both branches, only when the step actually differs does it update GainCursor.Index and _gain. The comment even states the old intent: no ComputeResponse, no EqPointAltered, no Gain property change. That silence is the bug. The curve shape is computed from _gain, so skipping ComputeResponse leaves the drawn response at the old gain. Skipping EqPointAltered means whatever consumes those events never learns the gain moved. I'm not going through the public Gain setter, probably because it carries its own logic that could interfere with the flatten snap. The existing comment warns that the allpass 0 dB position must hold or the app loops.

So I'll add one private helper and call it from both branches, only inside the "step changed" blocks. That way a no-op flatten stays silent. The helper does three things in order. It recomputes the response. It raises EqPointAltered with IsGainAltered true and the current all-pass mode, gain, frequency and width. It raises PropertyChanged for Gain. The _isFlat flag is still assigned after the snap, so handlers see it at its old value. I'll rewrite the comment to match. Tests should check that the event and the Gain notification fire exactly once when flattening from a non-zero gain, once on restore, and not at all when the gain is already at the 0 dB step.